A currency stored in lower or mixed case, such as "usd", reads back as CustomCode instead of USD. Stored currency names should be recognised whatever their case, so that records saved with different casing still show their real currency. Unknown names should still read as CustomCode.

The CurrencyCode getter checks CurrencyBasevalue with Enum.IsDefined before it parses. That check compares names exactly, so "usd" fails and the getter drops to the CustomCode fallback. This happens even though the Enum.Parse call right after already passes ignoreCase true. The guard and the parse disagree. I want the guard to match the parse: test the value against Enum.GetNames with an OrdinalIgnoreCase comparison, then keep the existing parse. I am not dropping the guard for a try/catch around Enum.Parse, because Enum.Parse also accepts numeric strings. Those never passed the name check and should still fall back.

A null stored value now simply fails the comparison. Enum.IsDefined probably threw on it before, so this is worth a look. The comment needs its "case-mismatched" wording corrected. The same case-sensitive check appears in other entities, such as a Currency getter that falls back to USD and another CurrencyCode-based getter, so those need the same fix and their comments updated. A test should pin down that "usd", "Usd" and "USD" all read as USD, and that an unknown name still reads as CustomCode.